In the report editor, users cannot reliably add a measuring device or a standard by typing into the blank new row of the equipment and standards grids. Under Mono the grid throws while the row is being added, so hand-entered devices and standards are lost. These lists appear on the certificate, so they must survive saving and must also carry over when a report is copied. What is wanted: typing a device number and its valid-until date, or a standard number, into a new row ends up stored with the report and appears in its copies. The end-to-end test should check this.

Today the report control binds dgvEquipment and dgvAccording to BindingLists over the item's _equipmentlst and _accordinglst. On Mono, a user who types into the new row of a bound DataGridView triggers an error inside OnUserAddedRow. The existing end-to-end test never types into these two grids. It only checks that the device from the order, 活塞压力计, reaches the copy, so the failure goes unnoticed.

I am dropping the binding instead of working around it. BindLists will add one unbound row per object and keep the object in the row's Tag. When the item is read back, a new step rebuilds both lists from the rows: tagged rows write back into their existing objects, and untagged rows become new TCertEquipment or TCertAccording objects. Rows with an empty EquipmentNo or No are skipped, so the trailing new row and any row without a number are not saved. Because the cells are no longer typed by a data source, I give colEItemNo and colAItemNo a ValueType of short and colEDateOfValid a ValueType of DateTime. That way a typed date is parsed into a DateTime in the cell rather than kept as text. AutoGenerateColumns no longer matters without a data source, so I remove it from the constructor.

For the test, TypeInNewRow currently always targets g.NewRowIndex. After the first cell of a new row is committed, that row is no longer the new row. It sits just above it, at NewRowIndex - 1. To fill the date on the device I just started, I add an optional lastAdded flag that subtracts one from the index. The default stays false, so existing callers behave as before. In the edit dialog, after the order data is loaded, I type a device number "E4"+tag, then its date 2030-06-30 into the same row, then "JJG 52-2013" into the standards grid.

The assertions should pin down what is at risk. For the saved report, the equipment numbers are exactly E1 and E4, compared in sorted order. E1 is probably the device that came from the order. The E4 row's DateOfValid is exactly 30 June 2030, which proves the date cell was parsed and not dropped. The standards are JJG 52-2013 and JJG 875-2019. For the copy, both devices appear, with E4 carrying an empty name because only its number and date were typed, and there are two standards. This replaces the old single-name check.

Some edge cases need care. A typed device without a date goes through Convert.ToDateTime on a null value and becomes DateTime.MinValue, not an error. An ItemNo left blank becomes 0. Both are tolerable, but I avoid relying on them in the test by always setting the date for E4. I also need to check that nothing else in the control still reads the grids' DataSource.